The meal period search breaks when the date pickers use any display format other than yyyy/MM/dd. Examples are another separator, a non-year-first order or a culture-specific format. The start/end check and the C_StatsDate comparison should work whatever format the pickers show.

Right now the meal search reads dtStart.Text and dtEnd.Text and strips "/". It then relies on what is left being an 8-digit yyyyMMdd number, and int.Parse compares that. The same strings are then compared against C_StatsDate. This only holds when the picker format is exactly year/month/day with "/" separators. A "-" or "." separator makes int.Parse throw. A format that is all digits but in another order would parse and still give a wrong ordering and a wrong range against C_StatsDate.

I will build the strings from dtStart.Value and dtEnd.Value with ToString("yyyyMMdd"). That ties the value to the date itself, not to how it is shown. I could also add more Replace calls, but that only chases formats. The other meal view builds strStart/strEnd the same way and needs the same fix. The comments about the "/" assumption should be reworded. A test should set a non-default picker format, run the search, and check that the range check and the returned C_StatsDate rows are correct.